In the GAM users backend list, the loop that walks the returned user collection keeps its position in a field called AV56GXV3. The name says nothing about what it holds, which makes the paging and grid-loading code hard to read and review. I want the counter renamed so it reads as the user index. Runtime behaviour must stay exactly the same.

Right now AV56GXV3 is declared as a private int alongside subGridww_Recordcount and the visibility fields. The loading code sets it to 1 and loops while it is less than or equal to AV50GAMUsers.Count. On each pass it takes AV50GAMUsers.Item at that position and casts it to SdtGAMUser. It adds one to the counter at the end of the body, after the optional DoAjaxLoad(25, GridwwRow). The name is unclear, and the nearby comments about the 1-based collection and about paging thresholds would read better with a counter whose purpose is obvious. I'm renaming it to AV56UserIndex and keeping the AV56 prefix so it stays consistent with the other AVnn-style fields.

Nothing else about the field changes: it stays a private int on the class. The same rename has to be applied to the declaration here and to every use in the other file. That means the initialisation, the while condition, the Item call and the increment. The work is purely mechanical, so the loop still starts at 1 and includes Count, and the inclusive bound stays as it is. I still need to search the whole project for any other reference to AV56GXV3, probably in state save/restore or cleanup code, so no stale name breaks the build. No new test is really needed beyond what exists. Any grid test should still load one row per user, with AV9CountUsers equal to the collection size and no items skipped or repeated at either end.